The mouse-wheel rotation handler and the XZ levelling handler in this form are hard to follow because of unclear local variable names. The group box offsets are called `lr` and `lts`, and the parsed levelling angle is called `angleSo3`. None of these names says what the value is, so anyone reading the coordinate math or the sign flip before `NivelaXZ` has to work it out from context. Rename these locals so they describe the group box position and the typed levelling angle. Behaviour must stay exactly the same: hit areas, rotation, the value passed to `NivelaXZ`, and the message text.

The wheel handler builds three `RectangleF` hit areas, one for each rotation label inside `grpBxRotacao`. The label locations are relative to the group box, so each rectangle adds the group box's `Location.X` and `Location.Y` to move the label into form coordinates. That matches `posMouse`, which comes from `PointToClient(Cursor.Position)`. Those two offsets are stored in `lr` and `lts`. The comments already explain that they are the group offset, but the names themselves say nothing. I'll rename them to `grpX` and `grpY` so each rectangle reads as group origin plus label offset without needing the comment.

The levelling handler parses `txtBxAnguloNivelamento.Text` into `angleSo3`. It negates the value into `angleVertical`, passes that to `NivelamentoObjeto3D.NivelaXZ` on a fresh clone of `objetoOriginal`, and puts the typed value in the confirmation `MessageBox`. The name `angleSo3` does not connect to the text box or to anything the user sees. Naming it `anguloNivelamento` ties it to `txtBxAnguloNivelamento`. It also makes it clear that the message reports what the user typed, while `angleVertical` is the negated value actually sent. I'm keeping the Portuguese word so it matches the control names and the surrounding UI strings. I'm not translating everything to English, because that would only add another naming style to the file.

This is a rename and nothing else. I'm not touching the float and double types, the negation, the `TryParse` failure path, the clone-before-level order, or the message strings. Every use of each old name has to be updated together: the three rectangle constructors for the group offsets, and for the angle the `out` parameter, the negation and the `MessageBox` concatenation. A missed use should fail to compile rather than quietly change meaning. I still need to check that `grpX`, `grpY` and `anguloNivelamento` don't already exist as locals or fields in these methods, where a clash or shadowing could cause trouble.

While reading the rectangles, I see that the XZ and YZ areas take their width and height from `lblRotacaoXY_WheelMouse` rather than from their own labels. That deserves a separate look. I'm leaving it out of this rename so the change stays clearly free of any behaviour change.

A test should show that nothing observable moves. Given fixed group box and label locations, the three hit rectangles should be identical before and after. Entering an angle such as 25 should still send -25 to `NivelaXZ` and still show 25 in the confirmation message. Non-numeric input should still show the "invalido" message and return without changing `objetoCurrente`.